In the 5-star filter, the list of count boxes for appearance frequency misses CheckBox705. The grid-based frequency list already includes it, so the two lists disagree. Any logic that goes through the general list, such as counting enabled count boxes, ignores that ninth frequency condition. The two lists should agree, and the doc comment should describe them correctly.

F_5x_rc returns the 5-star frequency count boxes, and it ends with CheckBox632 and CheckBox633. F_5x_DgwRc returns nine boxes: CheckBox606, 607, 608, 620, 621, 622, 632, 633 and 705. The doc comment on F_5x_DgwRc claims its first eight boxes are the last eight of F_5x_rc, which is true today only because 705 is missing from F_5x_rc. The fix is to append CheckBox705 to F_5x_rc, so that all nine grid boxes form its tail in the same order. The comment then becomes "these nine are the last nine". I add it at the end rather than elsewhere so the existing indices stay put, because code that walks F_5x_rc by position probably depends on them.

I should still check whether anything iterates F_5x_rc with a fixed length or relies on index offsets, for example a 5-star analogue of S_2x_selrc, or the code that saves and loads the filter plan. A test should assert that F_5x_DgwRc equals the last F_5x_DgwRc.Length elements of F_5x_rc, element for element.